In the «Тарифы» dictionary under «Справочники», the table column of a rate row misbehaves under Mono. It does not show the table's name, and a table picked from the row's list is not kept. The rate should show and save the table the user picked.

Right now dgvRates binds colTable as a combo column, and the DataError handler is empty. Under Mono the combo cell neither displays its value through DisplayMember nor opens the editor on the current item. When a table is picked, Mono also fails to convert it back through ValueMember. The grid raises DataError, which the empty handler swallows, and the cell keeps the wrong or default value. I could replace the combo column with something custom, but three small grid handlers are cheaper and leave the designer layout alone.

CellFormatting turns the int TableID into the matching DisplayName from TeltaRexData.Tables. A missing ID yields null. EditingControlShowing seeds the ComboBox's SelectedValue from the current cell value. In DataError, when the column is colTable and the editing ComboBox holds an int SelectedValue, I cancel the edit and write that id straight into the cell. Both new handlers need wiring in the designer file. A test should add two tables, pick the last one for a new rate, and check that the row shows its name and that the stored Rate has its TableID.